Several test classes each carry their own copy of the same helper that captures what the engine logs while a call runs, and a few carry identical "click the centre of a path" helpers. The copies should collapse into one shared place so tests stay consistent and easy to extend.

In GuiRuleTests the private static Log helper notes Debug.lines.Count, runs the action, and joins the new lines with "\n". GuiTests and TimelineTests hold the same body, and SheetTests inlines the pattern. MapTests and FactionTests each define a Click(run, path) that asks "where" for a path and then clicks the returned coordinates. All of these are one behaviour written several times, so a fix to one copy would not reach the others.

The Run test harness is the natural home. I'll make Log a static method on Run, since it needs no scene, and Click an instance method, since it drives a run. Each call site then becomes Run.Log(...) or run.Click(...), and every private copy goes away. The behaviour must not change: it still captures only the lines logged during the call and returns "" when nothing is logged. The existing assertions on "GUI Error: You are pushing more cliprects than you are popping" and on the empty string should keep passing as they are.